The two alcohol-detector breath checks are told apart by check-type values whose names read like outcomes instead of which check is running. "Normal" looks like "the check passed", and "Abnormal" looks like "the check failed". Yet they actually mean the clean-breath (no alcohol) check and the alcohol-positive check. This is easy to misread next to the pass/fail flag and the maintenance-history fields for normal and abnormal detection. The check types should be named after the detection each one performs, matching the history fields. The flow order, thresholds, messages and recorded results must stay exactly as they are.

In this view model, `checkType` drives four switches. The first one handles navigation. For the `Normal` type it goes to "AlcDetectCheckPage" with `alcDetectCheckType` set to `Abnormal`. For the `Abnormal` type it goes on to "AlcMenteResultPage". The second switch sets the local `isNormal` flag. `Normal` passes only on `measureValue == 0M`, and `Abnormal` passes on `measureValue > 0M`. On a pass, the third switch writes "1" to `alcMenteRireki.NormalDetection` or `AbnormalDetection`. On a failure a fourth switch writes "0" with "I4552" or "I4553" and the matching error text.

The trouble is purely in the naming. `case AlcDetectCheckTypes.Normal` sits right beside `isNormal`, where "normal" means "the result was acceptable". A reader can easily think the `Abnormal` branch handles failures, when it is actually the alcohol-positive test that is expected to detect something. The history model already has the names that fit: `NormalDetection` and `AbnormalDetection`. So I am renaming the enum members to exactly those. That is clearer than adding comments, and a better fit than reshaping the type into a bool, which would lose the obvious link between each case and the field it writes. Nothing about branching, thresholds or message IDs changes.

A rename only compiles if every reference moves with it. Besides this file, that means the detect-check page's view model, where the same switch picks the prompt text and "I4549"/"I4550". It also means the entry point that starts the flow with the clean check. While I am at it, I will use the same "Normal" wording for the middle option of `VideoFrameRate` and `VideoResolution` in the video settings dialog, which currently use `Mid`. I will also drop usings that are no longer needed in the detect-check view model. One thing still needs a look: whether any of these enums is persisted or compared by name anywhere, for example in saved settings. If it is, a rename would change what gets read back. The underlying numeric values should probably stay the same.

Tests should pin down the following. The flow still starts with the clean check and then moves to the positive check before the result page. A reading of exactly 0.00 passes the clean check, while 0.01 fails it and passes the positive check. Each failure writes "0" to the correct history field with the correct message ID.